Moving a meme between lists with trocaDeLista goes wrong when the requested position is not in the origin list: whatever the origin returns for that position still gets passed into the destination list. Asking for a missing position should leave the destination untouched.

Today trocaDeLista checks only that the destination is not full. It then calls listaOrigem.removeLista(numeroDoMeme) and hands the result straight to listaDestino.AddLista. When the position is past the end of the origin, removeLista probably returns null. That null then reaches the destination, which at best adds an empty entry and at worst breaks the slot display. I want to guard at the call site: add to the destination only when something actually came out of the origin. I prefer this to putting a null check inside AddLista, because the rule is about moving between lists, not about adding in general. Returning early before the remove would need a size check that repeats what removeLista already knows.

I also update the doc comment to say a missing position moves nothing. The test should fill list 2 with five memes, ask to move position 6 to list 1, and assert that list 1's contents are unchanged. It should do this before the existing click on lista1_slot4_Click, so the later assertion that movido sits at index 5 of list 2 still holds.